The title scene is hard to read and maintain because it calls sprite helpers and its own scene base class through single-letter methods. Nothing in the scene says what `A`, `a`, `g` or `h` do. The code needs a comment just to explain that `g()` is the transition alpha. The base scene class and the sprite helpers now use descriptive names, so this scene no longer lines up with them. The title scene should read clearly and match those names. It should behave exactly as it does now: same transition timings, same sprites, same fades and pulsing.

Right now the title scene sets its transition timing in `Awake` with `A(1.0f)` and `a(.7f)`. It builds the press-key message, the logo and the element wheel with `SpriteFactory.a(...)` and dims the wheel with `SpriteFader.A(_wheelRenderer, 0.8f)`. In `MyUpdate` it checks `h()` against `SceneState.Active` or `SceneState.TransitionOn` and, in that case, sets the black foreground cover to `1.0f - g()`. `FadeAlpha()` just returns `g()`. Each frame it also drives the press-key sprite with `SpriteFader.A`.

The problem is readability, not behaviour. These names carry no meaning. Worse, `A` is overloaded in an unhelpful way. The base scene class has a parameterless `A()` that restarts the scene from fully off, while `A(float)` here sets the on-transition time. A reader could easily mix them up. The base class now defines the transition position, alpha and state in plain terms. `ScreenFader` already calls `SpriteFader.SetAlpha`. So the right fix is to move this scene onto the descriptive members. The alternative would be to wrap the old names locally, which would just add another layer of aliases.

Concretely, I will make these swaps:
- `A(1.0f)` and `a(.7f)` become `SetTransitionOnTime` and `SetTransitionOffTime`.
- `SpriteFactory.a` becomes `SpriteFactory.CreateSprite`.
- `SpriteFader.A` becomes `SpriteFader.SetAlpha`.
- `g()` becomes `GetTransitionAlpha()`.
- `h()` becomes `GetState()`.

The comment over the foreground cover should name `GetTransitionAlpha()` rather than `g()`, so it stays accurate. I will leave `SpriteFactory.A(gameObject, Color.black, ...)` alone. It builds a solid-colour sprite rather than loading a texture, `ScreenFader` still calls it by that name, and renaming it belongs with its own definition.

Because this is a pure rename, every argument must pass through unchanged:
- the 1.0 and 0.7 transition times;
- the asset paths and the final `true` argument;
- the 0.8 wheel alpha;
- the `1.0f - alpha` expression for the foreground cover;
- the state condition covering both Active and TransitionOn.

The condition compares the same value twice, once for each state. Using `GetState()` in both places keeps that logic identical. Other scenes that still call the short names probably need the same treatment in this pass, and the single-letter forms may be going away from the base class. That needs checking across the project before I rely on it.

A test should pin down the behaviour that must not move:
- `FadeAlpha()` equals the base transition alpha.
- While the scene is transitioning on or active, the foreground cover's alpha equals one minus that value.
- When the scene is transitioning off or hidden, the cover is not updated.
- After `Awake`, the on and off transition times are 1.0 and 0.7.
- The wheel renderer's alpha is 0.8 right after setup.